Comments in the device-passport editor still call the empty device type "Infinity", but the code compares against and selects ArchiveDeviceType.None. Readers then look for an enum member that does not match the logic. The comments should name the type the code actually uses.

The constructor fills cbDeviceType with the archive device types and sets SelectedIndex to 0. The comment there says that this already runs OnValueChanged and that both group boxes start disabled for the "Infinity" type. In SetValue, the comment says that only the type is applied for "Infinity", but the condition right below it tests deviceInfo.DeviceType != ArchiveDeviceType.None. The comments use a name the code never uses. Someone checking the behaviour against the enum would be misled, so I am renaming it to None in both places.

This is comment-only work, and the logic stays the same. Other files in the module have the same mismatch, with Unknown, HartGate, Percent, Disabled and NoError in comments where the code uses None, Relay, ByStandard, Guest and Success. I am fixing those in the same pass so the terminology stays consistent. There is no behaviour to test. A rebuild is enough to confirm nothing else moved.